Test fixtures each build a fake SharePoint farm by hand: they pick a path under the configuration folder, write farm.xml, wrap their sites in the same boilerplate web application element, and often set the farm environment variable themselves. The copies drift and are tedious to write. Fixtures should instead just declare their web application id and site content, or a full farm document, and let the test configuration handle the rest.

Right now this fixture joins the configuration's Folder with "farm.xml" and writes a full Farm document itself. The document wraps the Embedded site, its admin user and the Orders list (two items, First/Open and Second/Closed) in a WebApplication carrying a fixed id, the name "SharePoint - 80", a fixed URL and a Path set to the configuration folder. Only the id and the site content are specific to this test; everything else is copied across fixtures, and several of them also call Environment.SetEnvironmentVariable("SHAREPOINT_FARM", ...) by hand.

I'm giving ZenteVexConfiguration one method with two forms. One takes an id plus the inner site XML and supplies the standard web application wrapper with the folder as its Path. The other takes a complete farm document for fixtures that need custom properties, several web applications or a different Path such as wwwRoot. Both write the file and set the environment variable, and they return the path, which this fixture still keeps in its farm field. That field is probably used later in the fixture, so that use needs a look. The other fixtures change the same way: their own SetEnvironmentVariable calls go, and the Services one passes the result straight to SiteHost.SharePoint. A test should confirm that this fixture still resolves the Orders list with both items and the admin user once the helper writes the file.